The ControlAction editor and several sibling controls (person, company, guide word, session, deviation, collection) are inconsistent. Some construct bindings as plain DataBinding, others use the DataBinding.DataBinding qualified form. They also reach the shared autocomplete lists in different ways: ServiceLocator.GetForms().GetMainForm(), ApplicationContext.GetForms(), My.Forms.MainForm, or an appdat object. These controls should build their bindings the same way and should all get their suggestion lists from the one main form, FormMain. The project needs to build cleanly, and name, comment and other fields need to keep offering the same shared suggestions.

In ControlAction's constructor, actionBindings is a DataBindings holding six bindings: Name and Comments text boxes, the CompletionDate picker, the ResponsiblePersonID box, and the Status and Priority combo boxes. The last two carry enum types. These are written as bare DataBinding, and the ControlTypeOptions members are reached through DataBinding too. The autocomplete entries for the name and comments boxes come from ServiceLocator.GetForms().GetMainForm().AutoComplete. Sibling controls like ControlCompany, ControlGuideWord and ControlSession already write DataBinding.DataBinding, which suggests DataBinding is a namespace containing the DataBinding class. If so, the bare name here probably resolves to the namespace, or only works through an import that is being dropped.

I am qualifying every construction and every ControlTypeOptions reference as DataBinding.DataBinding. That keeps the constructor arguments, property names, option values, the False flag and the enum types exactly as they are. For the autocomplete source I am using My.Forms.FormMain.AutoComplete, the form every other control is moving to. Keeping a service-locator path for this control alone would leave it as the odd one out. It might also break if that accessor is retired, which still needs a look. Going through My.Forms means the default instance of FormMain. That only holds if the running main window really is that default instance; otherwise these controls would read suggestion lists nobody fills. I need to confirm how the app starts.

Elsewhere, ControlPerson, ControlCompany (which also wraps single controls in arrays), ControlDeviation, ControlGuideWord, ControlSession and ControlCollection need the same adjustment. A test should open an action, check that all six fields load and save as before, including the Status and Priority combos, and confirm that the name and comments boxes suggest values from FormMain's ActionNames and ActionComments.